The vertical drag limits on the drag handler are scaled by the screen's width factor rather than its height factor. They only match the reference layout when the screen has the reference aspect ratio. On other aspect ratios the draggable element stops at the wrong vertical positions. Vertical limits should scale with screen height.

When v2ConstraintsY is non-zero, the handler copies it into v2ConstraintsY_outter. It divides both components by fMult, which is the width-based multiplier, and then offsets them by half of Screen.height. A comment next to that code already admits the problem: the Y limits match the reference only when the aspect ratio is the same. The offset is in height terms, so the scale should be too. Dividing by fMultHeight makes the vertical limits track screen height the same way the horizontal ones presumably track width.

I'm only changing the multiplier and dropping the now-wrong comment. The zero-constraint check and the Screen.height / 2f offset stay as they are. I still need to confirm that fMultHeight is computed and non-zero everywhere this runs, and that the X constraints use fMult consistently. A test should use a screen whose aspect ratio differs from the reference. It should check that the Y limits equal the reference limits divided by the height factor plus half the screen height.